Several identifiers in the launcher are misspelled. Examples are a hex format field named "Formate", INI helpers named "Delect", and methods and fields spelled "Dwon", "Lanucher" and "Connent". The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

In this file, `ToHexString` formats each byte with a private static readonly field called `S_HexFormate`, which holds "X2". The misspelling is cosmetic. The field is private, so renaming it to `S_HexFormat` only means updating its single use inside the loop. The format string stays the same, so the hex output stays the same. I rename the field and leave it as a field rather than inlining the literal, because this is a spelling pass and not a refactor.

The same pass covers other files. The INI helpers `DelectINISection`/`DelectINIKey` become `Delete...`. In the main window, `GotoDwonLoad`, `ShowLanucherWindow`, `ShowLanucherUI` and `_tryConnentCount` are renamed. The INI helpers are public, so any callers elsewhere in the project still need a check. A build is the real test. Beyond that, it is worth confirming that `ToHexString` still returns the same hash string for a known input, and that the retry limit still gates reconnects exactly as before.